The test suite checks editor-factory device matching in separate, near-identical places: the scope chart factory is tested on its own, and the device and motor factories each have their own fact. I want one table of factory, device type and expected match, so the rules read and grow in one place.

ScopeChartTests currently holds ChartPageIsOfferedForAC30DevicesOnly. It registers the scope plugin assembly, creates the factory from a hard-coded GUID string, and asserts 1000 for the default project device and -1 for a device of type 4457. DeviceEditorTests tests the device and motor factories in two facts through a generic Create<T>. All three check the same thing, GetMatch on a device of a given type. The scope test also repeats the GUID literal rather than reading it from the factory's TypeGuidAttribute.

So I'm moving the scope case into the device editor tests as a theory whose inline data is factory type, device type and expected match. Create then takes a Type and returns IDeviceEditorFactory, because a generic parameter cannot come from inline data. The scope rows need to pin 4455 to 1000 and 4457 to -1. I'm probably assuming the default device used by the old test is 4455, and that still needs a look. The old 4456 check for the device factory is not kept as a row, so I should decide whether to add it back. Once the test moves, ScopeChartTests keeps only its trace tests.